The XML doc comments on the sale-completion request and result types still carry internal tracking tags such as "NEW-006b" and "CP-002" at the start of their summaries. These tags mean nothing to someone reading the API or IntelliSense today, and they will go stale. The summaries should describe what each type or property is in plain words, with no planning-ticket references. Wording and meaning stay the same otherwise, and behaviour does not change at all.

The records in this sales application namespace are documented with summaries that carry labels: "NEW-006b —" on TenderRequest, CompleteSaleRequest and CompleteSaleResult, and "CP-002" on the ReceiptShop property and the Receipt property of the result. Those labels refer to work items from when the code was written. They add nothing for a reader of the contract, and they show up in tooltips and generated docs as noise. The fix is to drop the label from each summary and keep the descriptive text. Where the label was the sentence subject, the first remaining word gets a capital: "A single tender leg…", "Everything the cashier screen sends…", "Outcome.", "The sale's persisted Receipt…".

For ReceiptShop, the phrase "(CP-002 final step — from the shop profile)" carries one useful fact, which is that the value comes from the shop profile. I keep that fact and rewrite the line as "The shop block for the receipt, from the shop profile." The cref references to SaleUuid and Receipt stay intact so the doc links still resolve. Other comments in these records, such as the one on SaleTaxRequest and the CashierName summary, carry no tags and stay as they are.

This touches comments only. Record shapes, property names, required modifiers and defaults are unchanged, so callers and serialization are unaffected and no test needs adding. A build with XML documentation enabled should still produce no new warnings about malformed crefs. The same tags probably appear in sibling files of this feature, and I should search the project for "NEW-006b" and "CP-002" so the cleanup is consistent.